Saving items from the critical stock screen should record reorder quantities in whole boxes, with any shortfall smaller than a full box dropped. Nothing checks this today, so a change to how the shortfall is turned into boxes could go unnoticed and buyers would get wrong purchase suggestions. A regression test should cover a shortfall that divides evenly into boxes and one that is less than a box.

Saving from frmItemStockCritical fills ItemReplenishment.forStockReplenish with a RecommendedQty per item. That figure is meant to be the shortfall up to MaxQty in whole boxes, not in pieces. I am not changing the logic, only pinning it down. I need to check how btnSave_Click works out the quantity, probably from runningQuantity, MaxQty and the BOX conversion in iiuom. I seed two items that each have a PCS unit with conversion 1 and a BOX unit with conversion 12. ZIT06 has 3 on hand against a MaxQty of 51, a shortfall of 48, which should give exactly 4 boxes. ZIT07 has 3 on hand against a MaxQty of 10, a shortfall of 7, which should give 0. That shows the partial box is dropped, not rounded up to 1.

The test calls InitializeData, then ticks SAVE only on rows whose code starts with ZIT, so other seeded items do not get into the saved list. Save asks for confirmation, so I answer Yes through InventoryUi.Answering. I then turn the saved list into a dictionary by ItemCode and assert both quantities. No other code has to change.